When an upload request fails at the transport level, for example because the network drops or the service cannot be reached, the log upload page crashes instead of handling the failure. This affects every step of the upload chain: publishing a geocache log, attaching its photo, sending a trackable log and sending a note. A failed request should take the same path as an unsuccessful server response, so the app stays running and the chain stops as it does for other errors. Users often upload from places with poor signal, so this needs fixing.

Each completion handler in the upload chain checks success the same way: if `e.Result` is not null and the status code is 0, the chain moves on, either by `ContinueByTimer` or, for a published geocache log, by sending the photo that needs the server log's Guid. Otherwise, if `e.Result` is not null, the handler shows the server's `StatusMessage` in a `MessageBox`. The notes handler reads `StatusCode` and `StatusMessage` directly on the result, while the others go through `Status`.

The problem is that none of them look at `e.Error`. In the usual async completed-event pattern, reading `Result` when the operation failed throws rather than returning null, so the null check that is meant to guard the failure case throws instead. A network failure therefore probably leaves the handler with an unhandled exception, not in the else branch. I still want to confirm against the generated proxy that this is how `Result` behaves here, but guarding against it costs nothing either way.

The fix is to test `e.Error == null` before anything reads `e.Result`, in both the success condition and the condition that guards the message box, in all four handlers. Because `&&` short-circuits, `Result` is never touched when an error is set. A transport error then lands in the else branch and skips the message box, since there is no server status message to show. I am not adding a try/catch around `Result`. An exception would still be raised and caught on every failure, and checking `Error` first is what the event-args pattern expects. Whatever follows the message box in each else branch stays as it is, so an error should end up wherever a failed status already ends up. I want to check that this path leaves the progress bar and chain state consistent.

A test should simulate a completed event with `Error` set for each of the four handlers and confirm that no exception escapes, that `ContinueByTimer` is not called, that `upload_count` does not change for trackables, and that no photo request goes out. A nonzero status code should still show the server message, and status 0 should still continue the chain.